The ROI geometry code in this custom view has redundant float conversions: explicit casts and a multiply-by-1.0f trick. They make the arithmetic harder to read than the neighbouring lines. It should read cleanly without changing any computed coordinate or the left/right percent.

In the ROI layout branch, y1 and y3 are computed as h * roiExtendY / LibManager.libGetDepth() with no casts. The next line, for y0 and y2, wraps h in (float) and multiplies twiceDepth by 1.0f before dividing by the depth. Later, percent divides roiX by (float)LibManager.libGetImageWidthPx(). Since roiX is already a float, that division is floating point whether or not the width is cast, so dropping that cast is purely cosmetic. The 0.5f comparison behaves the same.

The y0/y2 case needs care. The 1.0f factor is what would force floating-point division if twiceDepth and the depth getter are both integers. I need to confirm that twiceDepth is a float, or that libGetDepth returns one, before simplifying to h * (twiceDepth / LibManager.libGetDepth()). Otherwise the quotient truncates to zero for any depth below the full depth. The same check applies to h, to confirm the (float) cast adds nothing. A test should pin y0 for a fractional twiceDepth/depth ratio, for example half depth, and pin percent for the documented example, which should come out near 0.234.